When a settings screen is opened as a modal dialog and the layout file is missing, the screen closes itself with a No result while opening. ShowDialogForm then fails with an unhandled exception. Instead, the program should report that the layout file is missing and return a failure code.

Right now ShowDialogForm returns 1 only when the form is Nothing or already disposed. Otherwise it calls form.ShowDialog() and returns 0. A detailed-settings form that finds no layout file sets DialogResult to No and disposes itself while it is still loading. ShowDialog on a form that is disposed at that point probably throws, and nothing catches it, so the program fails. The pre-check does not help, because the disposal happens during the ShowDialog call.

I will wrap ShowDialog in a Try with a Catch filter that matches only when form.IsDisposed is true and form.DialogResult is No. In that case I write a layout-file-missing message to Console.Error and return 1. Any other exception still propagates, so real bugs are not hidden. I also update the summary comment. A test should check that a form which disposes itself with No on load gives return value 1 and the error text, and that a normal close still returns 0.